Changing the view type of a row in the grid and then picking a view type in the filter combo box gives stale results: the filter still uses the row's old view type. The filter should always reflect edits already made in the grid, including on freshly added rows.

Right now the backing DataTable "Table" in tableDataSet is only rebuilt from dataGridView1's rows (cells 0, 1, 3 and 5) inside UpdateDataGridView, which then calls ApplyFilter. ApplyFilter itself builds its DataView from whatever the table already holds. The view-type combo probably calls ApplyFilter directly, so a cell edit made since the last full update never reaches the table, and the filter works on old data. I could call UpdateDataGridView from each filter handler instead, but moving the rebuild into ApplyFilter covers every caller at once. UpdateDataGridView then shrinks to a call to ApplyFilter, and the table is cleared and refilled on every filter pass.

For the test I extend the existing add-row scenario. After the new row, I set the view-type cell at row 2, column 1 to "Side view" using the cell-edit helper in EditTests. That helper has to become internal so this test can reach it. Then I check that filtering "Side view" leaves only "3" and "Top view" leaves only "2".